In the standard view presenter, the validation errors for a missing object or function are raised against the property names "ObjectID" and "FunctionCode". The messages should be tied to the names the view actually binds to, so they show next to the right inputs instead of going unseen.

Right now the validation routine checks objectId and functionCode for null. When either is missing, it adds a ValidationInfo of type Error with the messages "The object is required." and "The function is required.", keyed to PropertyName "ObjectID" and "FunctionCode". Errors are probably matched to controls by that property name. The view's selection fields seem to be exposed as "Object" and "Function", so errors keyed to the ID and code names probably never reach the right field. The user gets blocked with no visible reason.

The smallest fix is to change the two PropertyName strings to "Object" and "Function" and leave the messages, checks and error type alone. I could rename the view-side properties instead, but that ripples further. I still need to check that the view really binds these names and that nothing else looks up "ObjectID" or "FunctionCode" in the results. A test should call the validation with both values null and assert that there are two errors keyed to exactly "Object" and "Function".